When the contour intersection search returns hits out of order along the trace, the start point and the tangent taken for it no longer belong together, so the computed start direction can be wrong. Each point should always be paired with the tangent at that same location.

Right now the code orders `intersectionPoints` by X, but it leaves `parameterOnTrace` in whatever order `GetParametersForCurveIntersectionsWithContour` returns it. The tangents are then paired with the points by list position. That pairing only holds if the search happens to return hits already sorted. Once it doesn't, the first point gets the tangent of some other intersection. The existing comment even says the parameters are used as returned, which is exactly where the two lists drift apart.

I could zip points and parameters and sort the pairs by X. But it is simpler and tighter to sort `parameterOnTrace` and rebuild the points with `trace.Value(t)`. Then both lists come from one ordered source and cannot disagree. This relies on the trace parameter probably increasing with X. I still need to check a trace running in minus X, where the order would flip. Single or duplicate hits should be harmless.

A test should feed intersections in non-sorted order and check that the start point's tangent matches the curve at that point.